Two places that read a named calc range's Value2 each carry their own copy of the logic that turns a single-cell scalar into a one-by-one, 1-based grid. The goal is one shared normalization so both callers behave identically and cannot drift apart when one is fixed.

Today a function in Functions and ForceToOutcomeCommand both take workbook.Names.Item(calcRangeName).RefersToRange.Value2. They keep it if it is already an object[,], and return or carry null when it is null. Otherwise each builds a 1×1 array with Array.CreateInstance, using lower bounds of 1, and stores the scalar at [1, 1]. Only the variable names differ. The 1-based bounds matter because downstream indexing probably assumes COM's 1-based grids. A plain new object[1,1] would be 0-based and break that assumption.

I'm adding a static Value2Grid to ExcelHelper, next to CellAddress and ColorToRgb, and replacing both copies with a call to it. The order of checks is kept: a grid passes through, null stays null, and anything else gets wrapped. Each caller's null check after the call stays as it is. Tests should pin down three things: a multi-cell array is returned as the same reference, null gives null, and a scalar gives a grid with lower bound 1 in both dimensions and the value at [1, 1].